The balloon script saves its starting transform in fields called `local_translate` and `scale_size`. These names misdescribe what they hold: a world position and a scale captured at start. This makes the 42-second reset confusing to read. The fields should be named after what they actually store, with no change to behaviour.

In `fireballoon`, `Start` records `transform.position` into `local_translate` and `transform.localScale` into `scale_size`. Inside `FixedUpdate`, when `Time.time % 42f < Time.deltaTime`, both values are written back so the animation loops. The first name suggests a local offset or a translation delta, but the field actually holds the world position at start. The second name reads like a size setting, but it is really the initial scale. I'll rename them to `start_position` and `start_scale` so the reset block reads as "go back to where we started". I'm renaming rather than adding comments because the names themselves are the source of the confusion.

Both fields are private, so only `Start` and the reset branch in this file need updating. `fireball_two` uses the same pair of names for the same purpose, so I'll rename them there too to keep the two balloon scripts consistent. There is no logic change: the 42-second modulo check and the restore order (scale, then position) stay the same. The only things to verify are that the scripts compile and that the balloon still snaps back to its initial pose every 42 seconds.